The margin calculation in PrintLib is hard to follow because its local names say the opposite of what they hold. The value called "top" becomes the Left margin, "left" becomes Top, and "width" and "height" are swapped in the same way. The returned margins are correct, but anyone who reads or changes this code is likely to introduce a bug. The names should match their meaning in both portrait and landscape, and the results must stay exactly the same.

The method reads PageSettings and builds a Margins value. Today explicitTop holds PrintableArea.Y in landscape and PrintableArea.X in portrait, and it is assigned to Left. explicitLeft is assigned to Top. printableHeight holds the horizontal extent and is subtracted from Bounds.Width to get Right. printableWidth holds the vertical extent and is subtracted from Bounds.Height to get Bottom. The arithmetic agrees with the comment above it, which says Left comes from Y and Top from X in landscape. Only the names are inverted. orientLsp is also an unclear name for ps.Landscape.

I only want to rename, not change any math. Each conditional should read naturally. isLandscape replaces orientLsp. explicitLeft takes Y in landscape and X in portrait, and explicitTop the reverse. printableWidth takes Height in landscape and Width in portrait, and printableHeight the reverse. Right becomes Bounds.Width minus printableWidth minus explicitLeft, Bottom becomes the matching vertical expression, and Left and Top take their same-named values. I check both orientations term by term so that every margin resolves to the same PrintableArea and Bounds fields as before. The Math.Ceiling rounding and the int casts stay where they are. No callers need to change. A test should fix all four margin values for one portrait and one landscape PageSettings, using asymmetric offsets and sizes so that any swap of X/Y or Width/Height shows up.